When progress is saved to the server from the menu, the rule that route "7" or "8" is sent as "4" is written out twice, once for the main story and once for an extra scenario. The same duplication exists in the game data manager's route update. Anyone changing the mapping has to find every copy. The rule should live in one place per request and say why it exists, while the server receives exactly the same route ids as it does now.

In MenuContentsCtrl, the request that saves progress builds a WWWForm in one of two branches, depending on m_pGameData.extra_scenario_on. Each branch computes the same inline ternary for route_id, sending "4" when the route is "7" or "8" and the stored value otherwise. The two copies can drift apart. Nothing in the expression says why those routes collapse to "4", which is that route 4 is played as 7 or 8 but the server only knows it as 4.

I'll compute route_id once, before the branch, with a short comment giving that reason, and pass it to both AddField calls. It doesn't depend on extra_scenario_on, so hoisting it is safe. A shared helper across classes is tempting, but GameDataManager's route update has the same pattern, and a local with an identical comment there keeps each edit small. Other ways of sending route_id still need checking. A test should confirm that "7" and "8" post "4" in both branches and that other ids post unchanged.